Converting an image from the image manager into a GDI bitmap handle can fail or return bad pixel data. The conversion should produce its handle reliably every time, because callers use it to display images.

Today the method encodes the WPF source to BMP in a MemoryStream and builds a System.Drawing Bitmap from that stream inside the using block. It then calls GetHbitmap only after the block ends, when the stream is already disposed. GDI+ expects a Bitmap constructed from a stream to keep that stream open for the Bitmap's lifetime, because it may still read pixel data from it. So GetHbitmap on a closed stream is probably the cause of the intermittent "generic error" or corrupt output.

The fix is to take the handle while the stream is still alive. I store it in a local and return that local after the block. Extending the stream's lifetime some other way would be more involved for no gain. Caller ownership of the returned handle does not change. A test should convert a known image and check that a non-zero handle comes back with the expected dimensions.